The emitter form still opens the troop-sending form with the old flat fields on the troop-sending state: filter category, order and target. The state now keeps owner and target together as filter settings and the category as a separate filter, so these call sites no longer match it. The occupation and intelligence buttons on the emitter should open the troop-sending form as before: the current user's troops, filtered to "this user, all", aimed at the emitter. The emitter should also follow the same convention as the other forms that open the troop-sending form.

Today the two emitter handlers that open FormType.TroopsSendingForm build a TroopsSendingContext.State by setting FilterCategory to TroopsFilterCategories.ThisUserAll, an OrderId (Occupation or Intelligence), and TargetId to the negated note id. The state has been reorganised. Owner and target, plus an optional map object type, now live in a TroopsFilterHelper.FilterSettings, and the category lives in a TroopsFilterHelper.Filter as CategoryFilter. The flat fields are gone, so this file has to move to the new shape before it compiles again.

For both handlers I keep OrderId as a top-level field and put TargetId = -_note.Id into FilterSettings. The negative id is how the emitter target has been encoded so far, and I keep it. The category goes into Filter. The old code never set an owner here and probably relied on a default. The other callers now always pass OwnerId = AppModel.UserId explicitly, and I do the same, so the form does not depend on a default that may no longer exist. I leave MapObjTypeId unset, as this form never passed a map object type. I need the Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending usings so that AppModel and the helper types resolve.

The same migration applies to every caller that opens the troop-sending form: the virality form, the raid-location and user popups on the global map, the bunker's send and return actions, command-center locations and contacts. Each one keeps its own order and target, and the two global-map popups keep their FromGlobalMap flag. A test should open the form from both emitter buttons and check three things: the state has OwnerId equal to the current user and TargetId equal to -_note.Id, the category is ThisUserAll, and the order matches the button pressed.